The argument-splitting loop and the short-path helper in this file carry leftover scaffolding. There is a generic for-loop with a step and limit held in separate object variables, and a throwaway zero initialisation before the API call. This makes simple code hard to read and review. I want both places tidied so their intent is obvious, with no change to what they return or how they iterate.

The loop over the split pieces stores forStep = 1 and forLimit = vFinish in object variables. Its condition then picks between an ascending and a descending comparison depending on the sign of the step. Because the step is always the constant 1, only the ascending branch can ever run. So the loop is really "from vStart while forIndex ≤ vFinish, add 1". I can write exactly that and compare against vFinish directly.

One subtlety is that forLimit captured vFinish once, before the loop started. If the body reassigned vFinish, comparing against it directly would change the bounds. I still need to check that the loop body never writes vFinish. If it does not, the two forms behave the same. I'm keeping the object-typed index and the Conversions.ToDouble calls so the numeric conversions stay identical.

In the short-name helper, i is set to 0 and then immediately overwritten by GetShortPathName. Declaring it with the call result is equivalent. The Strings.Left(sShortName, i) return is unchanged, so a 0 from a failed call still gives an empty string.

A test should check that quoted input such as "A" "B" still yields only A and B, and that the short-path result is unchanged.